The dial routine checks the channel's line type against a separate, engine-local set of line-type values instead of the line-type definitions the CTI library itself exposes. Analog, E1 R2 (T1) and ISDN (PRI) decisions should use the library's own line-type identifiers, so that off-hook handling, wink waiting and choice of dial device stay in step with the library.

Right now the dialing path compares m_ChannelData.lineType against (int)CtiLineTypes.Analog, CtiLineTypes.T1 and CtiLineTypes.PRI. Those decide three things: whether to call cti.SetHook with OFFHOOK (analog or E1 R2), whether to call WaitForWink on t1dev with a 3 timeout (E1 R2 only), and whether cti.Dial runs on t1dev with SyncLineDev (ISDN) or on the voice channel device. The library already defines cti.LineType with ANALOG, T1 and PRI, and the file already refers to cti and CTI32NetLib.cti for SetHook, HookState and DialMode. Keeping a parallel enum risks the numeric values drifting apart, and then a channel could be sent down the wrong branch without any error. So I switch all four comparisons to the (int)cti.LineType.* members and leave the branch bodies alone.

I still need to check that each cti.LineType value matches the integer stored in lineType wherever channel data gets filled in. I also need to search the rest of the project for other CtiLineTypes uses; if none are left, the old enum can go later. A test should run each line type through the dial path and check that analog gets off-hook and no wink wait, T1 gets both, and PRI dials on t1dev.